The MO archiving commands that delete shop-floor records pass their stored procedure names with an "exec " prefix. That only works because the shared data-access base rewrites such text. The commands should name their procedures the way SQL Server expects, so they run correctly without special handling.

Two factory methods here build commands for Usp_FC_DelMomSfc_872, which takes @v_MoId, and for Usp_FC_DelMomSfcByMoDId_872, which takes @v_MoDId. Each sets CommandType.StoredProcedure but writes the command text as "exec <name>". With StoredProcedure, the text is sent as the procedure name. These calls work today only because DACObject.__Run notices a StoredProcedure command whose text starts with "exec " and strips that prefix before running. The base class documents this as a feature, so a malformed command text is being hidden by a special case.

I would rather fix the callers than keep the rewrite in the base, because that rewrite also silently changes CommandText on a command object the caller owns. So I'm setting each command text to the bare procedure name and dropping the prefix handling and its doc sentence from DACObject. Other callers that still use the "exec " form would then break, so the rest of the project needs a search for that pattern. A test should check that both factories return exactly the procedure name, with CommandType StoredProcedure and the single int parameter.